The scene category methods on the API interface name their parameter `location`, though the value they take is a scene category. This looks like a leftover from copying the location methods. It misleads anyone reading the interface or IntelliSense, and it gives wrong names to callers who pass arguments by name. The create, update and delete methods should name the parameter after what it actually is.

`CreateNewSceneCategory`, `UpdateSceneCategory` and `DeleteSceneCategory` each take a `WebApiSceneCategory`, but the parameter is called `location`. The return types are `LMBResponse<WebApiSceneCategory>` for create and update and `LMBResponse<object>` for delete. The `CancellationToken` default is there too. None of these change. The only problem is the name, which was probably copied from the location methods. I'll rename it to `sceneCategory` in all three signatures so the name matches the type. I'm not renaming it to `category`, because `sceneCategory` is clearer and fits the type name.

In C#, parameter names are part of the public surface only for named-argument calls. So I need to check the implementing class. It should use the same name, or named calls made through the concrete type would still see `location`. I also need to search callers for `location:` named arguments on these methods, because those would stop compiling. Positional callers are unaffected. Any doc comments that mention the parameter need updating too. A test doesn't add much here. Compiling the solution confirms that no named-argument call breaks, and existing tests for these methods should still pass unchanged.